The routine that compares a new backup index with the previous one has to read both streams with the entry reader's current options. The comparison needs entries that carry their path data and include the node-end markers, so that directory contents line up.

Today the comparison calls Index.GetEntriesFromClientStream twice, once for the new stream and once for the previous one. Both calls pass traverseReferencedIndexes: true and profile: false and take the generation byte back through out. The reader's options have probably been reworked around what the caller needs from each entry. For a diff, that means path data so entries can be matched by location, and node ends so each directory's contents are bounded. So both calls should ask for needPathData: true and includeNodeEnds: true. I could go through the IIndexStreamProvider-style GetEntriesFromClientStream instead. It takes a mount point rather than an index id, though, and gives back no generation. The newGen >= 8 and oldGen >= 8 classification depends on that generation, so I keep the static Index call.

Both streams must be read with the same flags. Otherwise the two entry sequences will not correspond and the diff will report false changes. I still need to check whether referenced indexes are followed under the new options, as they were with traverseReferencedIndexes. A test should compare two indexes with nested directories and confirm the expected differences. It should also check that the generation is still reported, so the newer-format check and the rule that both streams agree keep working.